When several images load one after another into the same image component, each resize starts from the size left by the previous image, so the rect drifts with every load. Every resize should start from the component's original size, so results stay consistent.

Right now, on every call the method reads targetImage.rectTransform.rect.size into initialRectSize and recomputes initialAspectRatio from the current rect. After one image has been scaled, the rect is no longer the layout's original one. The next image is therefore compared against, and scaled from, an already altered size, and the errors add up. The fix is to capture the original size and aspect ratio only once, while initialRectSize is still Vector2.zero. On later calls I restore the rect to that stored size with SetSizeWithCurrentAnchors on both axes before the aspect comparison, but only when scaleType isn't None.

One edge case: a rect that really is zero-sized on the first call would be treated as "not yet captured" and read again next time. That seems acceptable. I also restore only when scaling is enabled, so None leaves the rect alone. A test should load two images with different aspect ratios in sequence. It should assert that the second result matches what a fresh component would produce.